Switching between menu entries only hides the open child windows, so going back to a screen such as the download form shows stale state instead of reloading it. After the user accepts the SSO registration prompt, the login routine also keeps running. And when a connection attempt recovers through the retry path, the custom vehicle list is never built.

The before-select handler of the TreeMenu hides every MdiChild. A reopened form therefore keeps whatever it loaded earlier, even when the files behind it have changed. I want those forms closed so each visit builds them again. Closing also runs any FormClosing logic, so a child that cancels its close will stay open. That is acceptable, but I should check the children's close handlers. Iterating MdiChildren while closing should be fine, probably because the property hands back an array and not the live collection. A test should delete some unit files between two openings of DownloadForm and check that the second instance reflects the new state, for example that buttonSaveMOD2 is enabled.

In the SSO branch, Application.Exit() only queues shutdown. The method carries on after the browser opens, so I need to return right after it. Further down, CreateCustomVehicleList sits in the else of the retry/response-230 branch. If the retry loop ends with err at 0, the list is skipped. Guarding it on err == 0 instead covers both the direct path and the recovered one.